When the TCP server thread exits, the listening socket is never stopped, so the port can stay bound. Connected clients are also closed while other threads may still be changing the client list. Shutdown should release the port and close every client reliably.

Right now ThreadProc declares the TcpListener inside the try block. The finally block cannot see it, so nothing ever calls Stop on it. When the thread ends, whether because end is set or because an exception is thrown, the listening socket stays open. The finally block then walks clientList and closes each StTcpSocket without holding a lock. Sockets probably add or remove themselves from other threads, and a socket's error path now calls StTcpServer.RemoveSocket, so this loop can run into a list that is changing under it.

My fix is to declare the listener as null before the try, assign it inside, and in the finally call Stop on it only if it isn't null. The null case covers a constructor that throws early. Then I close the clients while holding a lock on clientList. I still need to check that RemoveSocket and the add path lock the same object. A test should start the server, connect a couple of clients, and end the thread. It should then check that the port can be bound again and that all clients were closed.